When the EA1 power meter reports no wavelength list at all, asking the wrapper for its available wavelengths throws instead of returning an empty list, as the ranges already do. Setting the range or wavelength after the device has returned no list can throw too. A meter that reports nothing should behave like a meter with an empty list, so callers don't crash.

The wavelength getter copies _ea1PowerMeter.AvailableWaveLengths into _availableWavelengths, sets waveLengthInitialized, and calls Where on the result. The existing comment says so directly: unlike AvailableRanges, a null array is not guarded here, and Where throws on it. The setters have the same weakness. Range calls InitRanges and then _availableRanges.Contains(value). WaveLength calls InitWaveLengths and then _availableWavelengths.Contains(value). Either cache can be null if the device returned null, so both calls can throw. The fix is to match AvailableRanges. When the device returns null, the getter returns an empty string array, and I keep caching the null and setting waveLengthInitialized. I don't swap the cache for an empty array, because the setters test it directly. A null check before each Contains is the smallest change, and it keeps the meaning "not in the list, so ignore it."

There is one edge case. When wavelengths are not discrete, the wavelength setter must still pass any non-empty value to the device even if the list is null. So I put the null check inside the parenthesised "contained or not discrete" clause, not in front of it. Tests should cover four things. AvailableWaveLengths returns an empty array for a null device list. Setting Range with a null cached list does nothing and raises no callback. Setting WaveLength with a null list is ignored when wavelengths are discrete. With a null list and non-discrete wavelengths, the device is updated and WavelengthChange fires.